The package's registration attributes are cluttered with narrowing casts to short, including odd double casts such as (short)(int) on the ResourceID values. They make the attribute list hard to read. They also tie each declaration to one parameter type of the Visual Studio SDK attribute constructors. I want the menu-resource and editor-factory declarations written plainly, so they compile whether those constructors take a short or an int. The registered values must stay exactly the same: menu resource 1000 with version 1, and each editor factory keeping its existing resource ID. A wrong ID would break editor names and menus in Visual Studio.

The package class declares `ProvideMenuResource((short) 1000, 1)` and a set of `ProvideEditorFactoryAttribute` entries, one for each editor factory. Each entry passes `(short) (int) ResourceID.NUMBER_xxx` as its resource ID. The inner cast is needed because `ResourceID` is probably an enum, and an enum value does not convert implicitly to a numeric parameter. The outer cast to short only narrows that value to match one particular constructor signature. That forced match is the problem: it adds noise, and it assumes the SDK attribute wants a short. If the constructor takes an int, or has overloads, the explicit short cast is at best redundant and at worst steers overload resolution in a way I don't intend.

I plan to drop the short casts and keep only what is required. The menu resource becomes a bare `1000`. Each editor factory ID becomes `((int)ResourceID.NUMBER_xxx)`. This works for either signature because of C#'s implicit constant-expression conversion. A cast of an enum member to int is a constant expression, and so is the literal 1000. A constant int whose value fits in the short range converts implicitly to short, and it passes unchanged to an int parameter. So the same source binds cleanly either way without my having to know which SDK version is referenced.

I considered two alternatives. Removing the int cast as well doesn't work, because the enum needs an explicit conversion. Changing the enum's underlying type is a larger change with its own ripple effects. For the short-parameter case, the one risk is a value outside the short range. The menu value 1000 is within it. The ResourceID values 202 and 500 through 505 are probably within it too, but I should confirm the enum members really carry those numbers. The `NameResourceID = 202` on the extension attribute suggests NUMBER_202 is 202. If any value were out of range, the compiler would reject it, so nothing can be silently truncated.

No other code should need to change; the attribute arguments are the whole of it. To verify, I would compare the generated registration output for the package before and after. The menu resource should still be 1000 with version 1. The Model editor factory should still register under ID 202, and the six BPM editor factories under their respective NUMBER_500 through NUMBER_505 values. A clean build with no new warnings is the other check.